The Battle scene's tests describe a game that no longer matches the level as we want it. Today the HUD's pause button and charge meter are visible while the talking-head intro is still speaking. The car explodes only when a test sends it a message. Nothing checks that the music starts or that the arrows stop on victory. The level should work like this: music plays from the first frame, and the pause button and meter appear only once the intro is dismissed. The car breaks when the player snipes it through its tank, and its wreck then explodes. The tests should pin all of this down.

The Battle tests assume the HUD is usable from the first frame. Tests such as the meter-charging one and GameMenuPausesAndOpensLevels press PauseButton or read Hud/Meter/Bar right after loading. CarBlastBreaksObjects skips gameplay entirely: it sends Explode to the car and asserts the ExplosionCar component is gone. The host setup is changing so that the meter and the pause button start switched off. The car is also being rebuilt as a target that breaks when shot through its tank, and its wreck explodes. Under that setup, every one of those tests would be poking at inactive or missing objects.

The root need is that the HUD now depends on the intro having been dismissed. The fix in the tests is to run the intro's taps before anything else, using the same start sequence that EventsRunFromMessageToVictory walks through. That sequence should prefix the steps of the meter test and the pause-menu test. In the pause-menu test, it also has to run after each "load Battle". A reload brings the intro back, and pressing PauseButton would fail without it. Hard-coding the taps in each test would work, but a shared prefix keeps those tests tied to one definition of what the intro takes.

EventsRunFromMessageToVictory should become the test that documents the gating. While the second message is on screen, the pause button must be off. After the next tap, both the pause button and the meter must be on. Separately, I want it to assert that Music is playing at scene start, and that the Arrows animator has its Stop parameter set once the victory panel shows. Both are parts of the flow that nothing currently checks.

For the car, I drop the message shortcut and drive the real path instead. After the start sequence and a wait of 5, I click on the car's position to open sniper mode and press Zone1. That name now comes from the shared sniper-mode builder, which names its buttons Zone1 to Zone3 under SniperUI. The shot takes time to land, so I step one frame at a time until Car/Broken is on. I cap this at 500 iterations so that a broken setup fails the test instead of hanging. Once the car is broken, Find("Car/Whole") should throw an ArgumentException, which shows the intact model is gone.

The rest of the blast checks stay as they are. After 0.6 s the crate is broken and the fence is not yet. The fence follows 0.4 s after the blast, and the map objects, trigger and replacement are handled as before. I rename the test to ShotCarBlastBreaksObjects and expand the J19 comment to state the new cause.

A few edge cases need care. The wait of 5 before clicking is probably there so that the camera and battle state have settled. I should make sure the car is actually reachable by the click at that point, and that Zone1 maps to the tank's critical point. The loop exits as soon as Car/Broken turns on, so the 0.6 s wait for the crate counts from the break. The explosion must therefore happen when the wreck appears, not later, which the host comment says it does. The other scene's sniper tests also move to the SniperUI and Zone names, and those need to stay consistent with the builder's naming.